The file transfer code has several misspelled or unclear identifiers. The event-args constructor takes a parameter called `currentFileTransferredByes`. The receive paths use a local named `lastModifed` and an array named `receivedX`, and the progress event arguments are held in a variable called `ex`, which reads like an exception. None of this changes behaviour, but it makes the code harder to read and search, and the public constructor's parameter name shows up to callers who use named arguments. I want these names corrected to clear, correctly spelled ones, with no change in behaviour.

The constructor of `FileTransferProgressChangedEventArgs` copies its five arguments into read-only properties. One parameter is spelled `currentFileTransferredByes`, while the property it fills is `CurrentFileTransferredBytes`. In the two receive blocks, a header read from the socket is decoded as Unicode, trimmed, and split on '|' into `receivedX`. Its four parts become the file length, the file name, a timestamp held in `lastModifed`, and a relative directory. The timestamp is compared with the existing file's `LastWriteTimeUtc` formatted with `Global.DateFormat`, and in the second block it is later parsed back with `DateTime.ParseExact` to stamp the saved file. Inside the read loop, progress is reported through a local named `ex`, which in C# usually means a caught exception.

The problem is naming only. The misspellings make grep unreliable: searching for "Modified" or "Bytes" misses these spots. `receivedX` carries a suffix whose meaning is unclear, and `ex` suggests the wrong type. The constructor parameter matters more than the locals, because it is part of a public signature.

I plan a plain rename in place, with no restructuring. The parameter becomes `currentFileTransferredBytes` so it matches its property. `lastModifed` becomes `lastModified` and `receivedX` becomes `received` in both blocks that parse the header. `ex` becomes `args`. I considered folding the duplicated header parsing into a shared helper, since the two blocks are nearly identical. That would mix a refactor into what should be a zero-risk rename and make the change harder to review, so I leave the structure alone. Renaming `received` in only one block would leave the pair inconsistent, so both get the same names.

Locals are scoped to their own blocks, so renaming them cannot collide with code outside the enclosing method. I still need to check that no `received`, `lastModified` or `args` already exists in an enclosing scope of either block, because C# rejects a local that shadows another local in an enclosing scope. The event handler probably sits inside a method whose own parameter could be named `args`. That needs a look before settling on the name.

The constructor rename does not break positional callers. Any caller that passes `currentFileTransferredByes:` as a named argument would stop compiling, though. I need to search the project for that spelling, and probably for `lastModifed` too in case it was copied elsewhere. Nothing else should need to change: the header format, the '|' delimiter, the index positions, the date-format comparison and the `FileProtocol.Cancel`/`ETX` bytes written back all stay exactly as they are.

Because behaviour is meant to be identical, the useful tests are ones that already exercise the receive path and should pass unchanged. A header with a length, name, timestamp and directory should still produce a saved file whose `LastWriteTimeUtc` equals the parsed timestamp. A file whose existing timestamp matches should still not be transferred again. A progress event should still report `CurrentFileTransferredBytes` equal to the bytes received so far, which confirms the renamed parameter is still wired to the right property.